The event view-model file in FENROBEX.Client.Infrastructers.ViewModels.Events has a lot of using directives that nothing in it references, such as server-event, custom-event, browser-dialog, action-list, measurement and component-space namespaces. They clutter the header and tie the file to assemblies it does not need. Only the imports the code actually uses should remain.

The file imports a long list of FENROBEX namespaces. Among them are Client.Infrastructers.Events.ServerEvents, CommonUI.Dialog.Browser.Info, Data.CustomEvents with its Parameters, Events.DataView, Data.ActionLists, Views.Event, Dialog.Browser.DataView, Data.Measurements.Data and Data.ComponentSpace. As far as I can tell, no type in the body comes from these, so I'll drop them. I'll keep the ones the code clearly relies on: Prism Events, Commands, ServiceLocation, Data.Configurations, Translator, CommonUI.Data/Enums/Utils and Infrastructers.Data. This is part of a broader cleanup of stale imports in related view-models. Some of those files also switch to the renamed PQZStatus.OK and STD_PRODUCT_VERSION, so the build has to hold up across all of them together.

The main risk is an extension method. An unused-looking namespace can be what brings an extension into scope, and deleting it causes a compile error that doesn't point back to the import. The same goes for a type name that would resolve differently once a namespace is gone. I'll rebuild after the cleanup and re-check each failure. No behavior changes, so the test is simply that the project compiles and the existing event view-model tests still pass.